Several helpers in the WinApp code carry noise that analyzers flag and readers trip over. The admin-rights check stores its result in a throwaway local under an oddly styled name, and several integer calculations are wrapped in `(int)` casts that appear to do nothing: the footer positions in the print helpers, the month-name placement in the calendar drawing, and the user-days value in the update settings. I want these tidied so the code reads plainly and the redundant-cast warnings go away. Behaviour must stay exactly the same: same admin result, same printed positions, same drawn layout, same spinner value.

`CheckForAdminRights` builds a `WindowsPrincipal` from the current identity, names it `_WindowPrincipal`, which looks like a field, assigns `IsInRole(WindowsBuiltInRole.Administrator)` to `isAdmin`, and returns it. I'll rename the local to `principal` and return the `IsInRole` call directly. The explanatory comments stay. The logic doesn't change.

The footer helpers compute their vertical position as `(int)(e.MarginBounds.Bottom + PageHeight / 4 - CopyRightTextHeight)`, and the same expression appears three times. `MarginBounds.Bottom` is an int. The result goes into an int local. That only works without the cast if `PageHeight` and `CopyRightTextHeight` are ints too, so I have to confirm their declarations first. If either is floating point, removing the cast breaks the build, which at least makes the problem visible. In the calendar drawing, `_monate[Monat(i) - 1] / 2` and `diff / 2` are each cast to int, but the result feeds a `DrawString` overload that takes floats. There, removing a cast would not fail to compile if the operands were floating point. It would quietly change the truncation and shift the month labels. So I need to check that `_monate` and `diff` are really ints before touching that line. If they are, the division is already integer division and the cast does nothing. Likewise, `_updownUserDays.Value = (int)_fortschreibung.BenutzerTage` is only redundant if `BenutzerTage` is already an int, and the int converts implicitly to the spinner's value type. The comment about Minimum 1 still applies either way.

I'm not introducing anything new, and I'm not folding the repeated footer expression into a shared helper. The goal is removal only. To verify, the build should be free of redundant-cast warnings. I'd also want a print preview, or a check on computed coordinates: for a given page and margin, the footer y-values and the month-label y-values should match the old output exactly. `CheckForAdminRights` should return the same result under an elevated and a non-elevated run.